The snap buttons on the drawing toolbar (grid, end point, mid point, center, intersection, connector) toggle their checked state when clicked, but drawing does not snap any differently. The snap settings should follow the buttons so that what the toolbar shows is what the drawing does.

The six snap buttons check themselves on a click, but nothing copies their state into the settings object _f1aa9_. The drawing reads its snap behaviour from _f230a_ through _f230f_ on those settings, so the toolbar and the actual snapping drift apart. I will add one shared click handler, toolStripButtonSnap_Click, that reads the Checked state of all six buttons, writes each into its matching field, and then calls _f1aeb_(). I am assuming _f1aeb_ refreshes or persists the main window state, since neighbouring handlers also end with it. One handler that reads every button is simpler than six handlers and keeps all six settings in step even if only one button changed.

The handler still has to be wired to each button's Click event in the designer code, and I need to look at whether anything sets the buttons' Checked state from the settings at startup or after the settings are rebuilt. A test should click each button and confirm that the matching setting flips while the other five stay as they were.